When a unit is collecting energy and its orb disperses so that no energy is left within detection range, the unit switches into bounty seeking instead of going back to seeking planets. Units should return to planet seeking once their energy source is gone. This should hold whether the state machine is built by StateMachineCreator or StateMachineInit.

In EnergyCollectState, when no energy spot is within mMaxDetect (LocalSpot is null), the code walks mTransitions looking for BOUNTY_SEEK_TRANSITION and returns it. So a unit whose orb fades out drops into bounty seeking. The intended behaviour is to go back to planet seeking, because planets were the goal before the orb pulled the unit aside. The fix is to look for PLANET_SEEK_TRANSITION in that same loop and update the comment. This assumes both ways of building the state machine register a PLANET_SEEK_TRANSITION on the energy-collect state. That is why the test covers StateMachineCreator and StateMachineInit together. I still need to check how each one wires the energy-collect state's transitions.

The test places two planets ahead along +z. It spawns one unit per builder and puts an orb behind each with DispersalRate set to 0.1. It then steps 60 frames and records each distinct state in order. The sequence must be exactly ENERGY_COLLECT then PLANET_SEEK, so any detour such as bounty seek fails the test. At the end the velocity z must be positive, which shows the unit really heads toward the planets. Using System.Linq is needed for the Select over the builder types.